In Browse and Edit (Mail Merge), the merge file's grid does not behave like a real grid. A right click on a row shows no menu, so the grid's Edit Master File command, which should open that person's record, cannot be reached. Cells also cannot be changed: typing over a cell or double clicking it does nothing. Users need both. A right click on a row should make that row current and show the grid's menu. A key typed on a cell, or a double click on an editable cell, should open an edit over that cell. Return keeps the new value in the merge file, Escape drops it, and moving the focus away also keeps it.

Today Dispatch handles only a few messages. For WM_LBUTTONDOWN and WM_LBUTTONDBLCLK it finds the row under the point, makes its column current, moves to its record with GoTo, and then calls the owner's CellClick or CellDoubleClick. It also handles the navigation keys, the wheel and the scroll bars. WM_CHAR and WM_CONTEXTMENU fall through to the base class, so typing and right clicks never reach the grid's own logic. On the editing side, EditRecalculate returns true and places nothing. No handler receives the edit control's keys or its loss of focus. CellEdit never asks for the cell's value to be shown, so an edit would open blank, in the wrong place, and with no way to end it.

For the menu, the right click has to select a row the same way the left click does. I will move the hit test out of the click case into a private GoToPoint(x, y). It returns false when there is no row at that point or the row's flag bit 1 is set. Otherwise it sets the column and calls GoTo, and the click case and the context menu case both use it. WM_CONTEXTMENU carries screen coordinates, so I convert them with ScreenToClient before testing. When iContextMenuMode is 2 (data sensitive), the cell under the mouse becomes current. Otherwise it is enough that the point lies inside srcDataArea, between its top and bottom. The menu is taken from auContextMenu[1, 0]. If there is no menu or IsContextMenuEnabled(2) is false, the message falls through. When the menu is shown with ShowAsPopup, Dispatch returns 1 so the base class does not act on it again.

For editing, WM_CHAR goes to KeyChar, which probably starts the edit on the current cell. A double click opens Edit, but only when the grid is Editable and IsCellEditable with flag 32u agrees. EditRecalculate now gets the cell's rectangle from GetCellRect. It places the edit box's frame over that rectangle and the edit control at 0,0 inside the frame, at the cell's size, and it returns false when there is no frame or no rectangle. CellEdit sets EditFlags to 2 on mode 1 (create), so the new edit shows the cell's value. A new EditEventHandler reacts only while lInEdit is true. WM_KILLFOCUS calls EditClose. On WM_KEYDOWN, Return calls EditClose and Escape calls EditCancel, then the grid takes the focus back with SetFocus. It returns true so the key goes no further.

One ordering problem needs care. EditCancel destroys the edit control, and destroying it probably fires a loss of focus. If lInEdit is still true at that point, the handler would call EditClose and save the value that Escape meant to drop. So I clear lInEdit first. Skip and GoToPoint should also report SelectionChange with mode 5u on the current cell, so the selection follows the record.

Other parts must change with this. The GUI layer's bRegisterByEventHandler has no window subclassing, so it has to forward the control's WinForms KeyDown and LostFocus to the handler as WM_KEYDOWN and WM_KILLFOCUS, and suppress a key the handler answers true for. Columns need to become selectable and editable by default, so that a window marks a column read only rather than the reverse.

Tests should send WM_CONTEXTMENU at the screen point of Bob's cell. They should check that the popup is visible, that its first item is Edit Master File, and that clicking it opens the record with ClientNo 2. A second test should click Carl's name, type over it, press Return, and check that the merge file's record holds the new text.